In the cafe room setup, several local variable names describe the wrong thing. A variable called tableLeft holds a chair, first "ChairLeft" and later "ChairRight". It is also used to position the table, the cafe lady and the hotel clerk. The stool placement uses counterX and counterOffset even though they track stool positions and the gap between stools. Anyone reading or adjusting this layout gets misled about what each object is. I'd like the names to match what they hold. The room should look and behave exactly as it does now.

The cafe room builds its furniture by hand. It creates a SimpleObject from "ChairLeft" at 29 scaled pixels from StartX and places a "CafeTable" so that it overlaps the chair's BoundingBox.Right by one scaled pixel. It aligns the CafeLady with that chair's X, and, in the act-three state before the game is beaten, puts the HotelClerkInCafe one scaled pixel to the right of it. The chair is held in a variable named tableLeft. Later the same variable is reassigned to a "ChairRight" sitting at the right edge of the second table. So the name is wrong twice: it isn't a table, and the second time it isn't on the left. An existing comment even points out that table and tableLeft are reused for the second group, which makes the misleading name more visible.

The stool block has a similar problem. counterX starts two scaled pixels inside the counter and grows by counterOffset, ten scaled pixels, after each of the first three of the four CafeStool objects. That gives the offsets 2, 12, 22 and 32 the comment already lists. These values are stool positions and stool spacing, not properties of the counter. I'm renaming tableLeft to chair, counterX to stoolX and counterOffset to stoolSpacing.

I could split the reused variable into chairLeft and chairRight, or turn the four stools into a loop. Both would change the code's shape rather than just its clarity, and the chess room elsewhere already reuses a single chair variable for its left and right chairs in the same way. A plain rename keeps this file consistent with that pattern and keeps the job small. Other files being tidied alongside this one get the same treatment: renames such as iceCreamHolder, galleryOwner, beachFront, mom, chairFloor and splashVolume, with no logic touched.

The main risk is a missed reference. Every read of the old chair variable has to switch over: table.X, cl.X in both the CafeLady and HotelClerkInCafe branches, and the second assignment and AddObject. The comment about reuse should name chair too. The stool counter has to be renamed in every assignment and increment, or the build fails. Since these are locals, the compiler catches any leftover, and nothing outside the method can depend on the names. I also need to make sure the new names don't clash with other locals in the same method. I haven't checked that for chair, stoolX and stoolSpacing yet.

Nothing observable should change. A useful check is to load the cafe under each save state and compare object positions with the current layout. That means no "ActOne" key, and "ActThree" without "BeatGame". The positions to compare are the chairs, both tables, the flowers, the cafe lady or clerk, and the four stools at offsets 2, 12, 22 and 32 from the counter.